The reflection-based deep clone in IronPdf.Extensions breaks on real object graphs. If an object refers back to itself, directly or through a cycle, cloning recurses until the stack overflows. If two fields point to the same object, the copy gets two separate objects, so the sharing is lost. Fields declared privately on base classes are also skipped, so a clone of a derived type is silently incomplete. The clone should reproduce the source graph faithfully: same shape, same sharing, every inherited field copied.

Today CloneMethod takes only the source object. Primitives are returned as they are. Arrays are rebuilt element by element. For any class or value type it creates an instance with Activator.CreateInstance and copies each field from type.GetFields with Public, NonPublic and Instance. Nothing records what has already been cloned, so a cycle recurses forever. Shared references also become separate copies. GetFields on the runtime type does not return private fields declared on base classes, so those fields keep whatever the constructor set.

My fix is to carry a map from source to clone through the recursion. I use a ConditionalWeakTable<object, object> because it keys on reference identity and ignores overridden Equals or GetHashCode, which a plain Dictionary would use. After the primitive/string early return I check the map. The clone has to be registered right after it is created and before any children are visited: after Array.CreateInstance for arrays, after CreateInstance for objects. Otherwise a back-reference to the parent would start a new copy. For fields I walk type.BaseType up to null and call GetFields with DeclaredOnly at each level. That way every private field is reached, and fields that show up at more than one level are not copied twice. Boxed value types are registered too, which is harmless.

The sibling DeepCopyInternal helper has the same flaws, so it gets the same treatment. It also currently includes BindingFlags.Static. I drop that, because writing static fields during a copy mutates shared state. Tests should cover three things: a self-referencing node and a two-node cycle, which must clone without overflow; two fields sharing one instance, which must share a single clone; and a private base-class field, which must be copied.